Two problems with the main window. First, when a second copy of the program hands over a file whose name contains a comma, the path gets cut off at the comma, so the file does not open. Second, the update-info menu item and auto-fit are switched on from a background thread, not the UI thread. The comma should be kept as part of the path, and the menu item should only change on the UI thread. The tests should cover both.

In WndProc, the handover text arrives as "tag,path" and gets split on every comma, and only array[1] is used as the path. So "second,copy.png" comes through as "second". Splitting with a count of 2 keeps everything after the first comma as the path, and the tag check on array[0] still works as before. I'm updating test J03 to hand over a file named "second,copy.png" so this case is pinned. The existing tag and length checks don't change.

In MainForm_Shown, the date gate's answer probably arrives on a pool thread, and that thread then sets updateInfoMenuItem.Visible and calls SetAutoFit directly. Marshalling both calls through Invoke puts them back on the UI thread. I'm choosing Invoke over BeginInvoke, though the ordering consequences still need a look. The test pumps until the item is available, then hooks VisibleChanged and calls MainForm_Shown a second time by reflection. It waits for Available and for two recorded thread entries, then asserts that every handler thread is the test's UI thread.